In CreatureView, the code that mirrors child items to match the creature's facing stores the absolute horizontal scale in a local variable with the vague name `num`. The same snippet appears in three places. The name should say what the value is, so the flipping logic reads clearly and later edits to it are less error-prone. Runtime behaviour must not change.

There are three places in CreatureView that flip child items to match the creature's facing. One iterates items and sets their active state from EventID and isTarget. The other two loop over buttonContentList and call ShowHide with false or with isTarget. Each place copies the item's localScale, takes Mathf.Abs of its x into a local called `num`, then sets scale.x to the negated value when this.transform.localScale.x is below zero, or to the positive value otherwise, and writes the scale back. The logic is correct. The trouble is that `num` hides that this is the magnitude of the item's horizontal scale, so a reader has to trace the expression to see what the conditional flips.

I am renaming the local to `scaleX` in all three copies and leaving the expressions untouched, so nothing changes at runtime. The repetition suggests pulling out a shared helper. I am keeping this to a naming change, though, so that its scope stays trivially reviewable. Each local is scoped to its own block, so there is no collision. A test is hardly needed, but one could check that a child's scale.x is negative exactly when the parent's x scale is negative.